Several test classes each define their own private helper for making a named child GameObject under a parent. Some classes copy it word for word, and at least one borrows it from an unrelated run-scene helper. The copies could drift apart, and a test that only wants this tiny utility ends up tied to another fixture. I'd like one shared way to create a named child object in the test harness that every test class can use. The per-class copies should go away, and the object hierarchies the tests build should come out exactly as they do today.

In `CoinShopTests` a private static `Child(GameObject parent, string name)` builds a `new GameObject(name)`, sets its `transform.parent` to the parent's transform and returns it. It is used all over. `Row<T>` tags each row prefab with a child named after its kind and adds "Price" and "Icon" children. `CoinRow` adds a "Coins" child. The scene setup hangs the background fade panel, the main menu, the coin shop menu, its grid, loading animation, link and restore entries, and the promocode claim button and input off `Child` calls. `PlayerSelectionTests` has the same helper, copied exactly. `UpgradesAndDailyRewardTests` also calls a `Child`, which probably lives in that class too. `PowerupTests` reaches into `RunScene.Child` for labels and sprites on powerup animations and shop buttons.

The problem is duplication, plus one odd dependency. There is nothing wrong at run time. Every copy has to stay identical by hand. `PowerupTests` also depends on `RunScene` for something that has nothing to do with running a scene. `TestGame` is already the shared harness these classes go through for `RegisterPrefab`, `Reset` and `Launch`. Putting a static `Child` there lets every call site say `TestGame.Child(...)` and lets the private copies be deleted.

I also weighed a common base class for the test classes. These are plain xUnit classes whose helpers are all static, so inheritance would bring in structure nothing else needs. A static method next to `RegisterPrefab` fits how the harness is already used. Keeping the same signature, a parent GameObject and a name returning the new GameObject, means each call site only gains a prefix. The chained `.AddComponent<...>()` and `.transform` uses keep working.

The behaviour has to match exactly, because the tests rely on names and parenting. The coin shop rows are told apart by the child named after their kind. Menus and entries are wired by walking children. So the shared helper must assign `transform.parent` the same way the copies do, and not use some other parenting call that might treat world position differently. It must also keep the name verbatim. I keep the order of calls unchanged too, since children created under the grid ("Link", "Restore") and under prefabs may be picked up in creation order by the code under test.

Beyond this file, I delete the copy in `PlayerSelectionTests` and prefix its calls. I update `UpgradesAndDailyRewardTests`, which probably means removing its local helper as well, and switch `PowerupTests` from `RunScene.Child` to the shared one. Other test classes may carry their own copies, so I search for every `Child(` definition and call. `RunScene.Child` still needs a look: if `RunScene` uses it internally I can leave it, maybe forwarding to the shared helper. If nothing calls it any more, it can go. The `Label` helper in `UpgradesAndDailyRewardTests` probably wraps `Child` and should end up calling the shared version.

Testing is mostly about the existing suites passing unchanged. The coin shop, player selection, powerup and upgrade/daily-reward tests build deep hierarchies through this helper, so any change in naming or parenting would break them quickly. If I want something explicit, a small test can check that the returned object has the requested name and that its `transform.parent` is the parent's transform.